When the member commands review a password-protected 7z archive without its password, the review fails with a generic Unsafe refusal. It gives no sign that a password is the missing piece. The review should say that the password is required, so the terminal can offer its password stage instead of a dead-end error.

At present, ArchiveTargetReviewer assesses the archive through the read worker. On the secret protocol (protocol 2), that worker reports any failure that needs the password as ArchiveWriteReason.Unsafe. The reviewer passes that refusal up unchanged, so ArchiveMemberHost.ReviewAsync and everything above it sees "unsafe", not "needs password". The fix that fits best is in the reviewer. It catches the Unsafe refusal only when _assessor.UsesSecretProtocol is set and rethrows ArchiveWriteException.PasswordRequired(). An Unsafe refusal on any other protocol stays as it is, because there Unsafe can't be read as a password problem. I'll probably need to check where UsesSecretProtocol comes from.

For the test, I'm adding a "locked" step to ArchiveJobChild. It builds an ArchiveMemberHost, reviews the archive with a null password, and prints the refusal reason. The encrypted SevenZip scenario then pins the outcome as exactly ["PasswordRequired"]. That runs after the create/add/delete jobs and before the p7zip checks, which still show that the wrong password fails and the right one reads dir/c.txt.